Opening Document Packets checks a set of workflow, fax-server and administration privileges rather than the Document Packets user group privilege. The error shown on refusal names only that privilege. Access should depend on the Document Packets privilege alone, so that the check and the message agree and administrators can grant access predictably.

Right now the gate combines seven flags into one value: ViewFaxServer, WorkflowManager, WorkflowQueueMaintenance, Administration, WorkflowDefinition, WorkflowProcessManagement and WorkflowImport. It passes that value to `_session.HasPermission`. As the comment says, whether that means "any of these" or "all of these" is up to Session, so the result depends on code elsewhere. In neither case is it the Document Packets privilege that the refusal message names. I could pin down the combined semantics, or keep the list and add DocumentPackets to it. But that keeps a mix of unrelated rights deciding access to one feature. Checking only `ClientPrivilege.DocumentPackets` makes the gate match the message and removes the dependence on how combined values are read. I still need to confirm that this enum member is defined and that user groups can be granted it.

There is a behaviour change: users who currently get in through one of the workflow or administration privileges will be refused unless their group also holds Document Packets. Administrators need to be told this. The licensing check before the gate stays as it is, and so do the refusal message and the "Insufficient permissions." exception. A test should show that a session holding only DocumentPackets passes. It should also show that a session holding the workflow and administration privileges but not DocumentPackets gets the message and the exception.